The balance consultation code refers to its window types by names that are inconsistent and no longer match what the rest of the module uses. The checks that decide whether a review (révision) window loads revision data and account-range navigation must use the same review window type that the review entry point sets. Otherwise review windows silently lose their revision information and navigation, or the code no longer builds.

Today this method tests `TypeFenetreBal == TypeFenetreBal.Revision` in two places. The first, together with a post-closing balance (`TypeBalance.PostClotures`), gates the call to `ChargerInfoRevisionPourBalance`. The second, which also accepts `TypeBalance.Variable`, gates `ChargerListeIntervCptPourNavigation` and the interval lookup init. The window-type enum is moving to uniform `Balance*` member names. `ShowBalRevisionAvecParam` will set `BalanceRevision`, so both checks here have to compare against that same member. If they don't, a window opened through the review entry point would not match, and neither block would run for it. I considered keeping the old name as an alias, but two names for one window type is exactly the confusion being removed, so I use the single new member.

The post-closing and variable branches stay exactly as they are. Only the window-type operand changes. The same rename has to land wherever the review type is tested: comment-criteria availability, the comment-period notification flag, and the cycle-sync condition, which should now key on the review type too. A test should pin that a review window loads revision info and navigation. A variable balance should get navigation but no revision info, and a general balance should get neither.